The gameplay and login tests check the game's saved state by reading JSON files from the launch's save folder, such as playerprefs.json, playgames.json, database.json and firebase_auth.json. Every one of those checks spells out the same read-then-parse steps by hand. That repetition makes the assertions noisy and harder to scan. It also means any change to how saved files are read would have to be repeated in many places. I'd like the harness to offer a single way to get a saved file as parsed JSON, and the tests to use it everywhere, with no change in what they assert.

Right now the `Launch` class has `File(name)`, which reads the text of a file under its `Save` directory. The tests turn that text into JSON themselves. In the gameplay tests, `JObject.Parse(launch.File("playerprefs.json"))` appears again and again: for `best_score`, `selecter_spinner_index`, `fid002`, `fid009`, `graphics_quality_level` and `current_env`. There is also one check on `playgames.json` for leaderboards and achievements. In `LoginTests`, the `Record` and `UserId` helpers do the same with `database.json` and `firebase_auth.json`. Nothing is broken. Parsing is simply the only thing callers ever do with these files, yet every caller does it itself.

The fix is a small method on `Launch` that returns the file already parsed as a `JObject`, built on top of the existing `File`. I considered a static helper in `LoginTests`, since `Record` and `UserId` already live there and the gameplay tests call into them. But the thing being read belongs to the launch's save folder, so a method on `Launch` reads more naturally at each call site: `launch.Json("playerprefs.json")[...]`. I'll write the type out in full as `Newtonsoft.Json.Linq.JObject` inside `Launch`. That way the class needs no extra using directive, which it probably doesn't have yet.

The behaviour has to stay exactly the same. `File` still reads with `ReadAllText` from `Path.Combine(Save, name)`, and the new method only wraps that result in `JObject.Parse`. A missing file or bad JSON will still throw in the same way. Indexing a key that isn't there still gives null, which matters for `Assert.Null(...["best_score"])`. The casts at each call site, such as `(int)`, `(string)` and `.ToString()` on `Achievements`, stay where they are. I'm keeping `File` public because `Json` is built on it, and other callers may still want the raw text. That needs a quick search before I would think about removing anything.

Beyond the two test classes, I should check whether any other test file parses saved files by hand and switch those over too, so the pattern stays consistent. Once the gameplay tests no longer call `JObject.Parse` directly, their `Newtonsoft.Json.Linq` import may still be needed for `JObject`, `JToken` and similar types. I'll leave it in and let the compiler tell me.

No new test is needed, because this is a pure refactor of test code. The existing assertions already pin down the values: the leaderboard count equal to `rounds`, `OWNED` for purchased fidgets, the selected spinner index of 1, and the zeroed quality and environment settings. If all of those pass unchanged after the switch, the helper is equivalent to the old inline parsing.